When a user opens the report options for a report that was already saved (for example the CT HEAD report by Anna Berg on the General template), the dialog should name the report's actual author. After the user picks a reviewer and confirms, the report stored at the server should keep the author it had. It should also keep the reviewer the user chose, the template, and an empty lock, even when that reviewer is the author. Users rely on this dialog to see who wrote the report and to assign review correctly.

The reporting tests drive the report options dialog through the `Answer` hook on `ReportingArea`. When the dialog is a `ReportOptionsDialogView`, the hook clicks the chosen radio button, picks template index 1 and, depending on `Reviewer`, probably selects a reviewer. Nothing records what the dialog shows as the author, so no test can tell whether a previously saved report's options name the real author. Nothing checks which attributes reach the server after the options change either. The dialog-side code probably fills `_reportAuthor` from the current user, or leaves it empty, instead of from the saved report. Saving the options may overwrite the author or drop the reviewer. That still needs a look in the dialog and the state that handles `ChangeReportAttributes`.

In the harness, I record the `_reportAuthor` text into a new public field at the moment the options dialog is answered. This is simpler than reaching into the view model, and it checks exactly what the user sees. Then I fix the production side so the dialog is initialised from the saved report's author. Applying the options must also carry the author through unchanged and store the selected reviewer.

The test opens accession A1001 with `Reviewer` set to "11", triggers `ChangeReportAttributes` and refreshes. It pins the displayed author as "Berg Anna". On the server, Author and Reviewer must both be "11", Template "1" and LockedBy empty. The edge case is the author being chosen as their own reviewer, which must survive and not be cleared. An empty LockedBy shows the report is not left locked after the options change.